The profile-update model class declares a file-local alias for the web `Device` data type just to type its selected-device field. The alias hides which `Device` is meant and adds clutter. The field's type should be written out where it is used, with no change in behaviour.

Inside the `Calbelia.Harmony.Web.Library.Models` namespace there is a using alias that maps `Device` to `Calbelia.Harmony.Web.Data.Web.Device`. The public field `m_SelectedDevice` relies on that alias, so anyone reading the class has to scroll up to learn which `Device` type it holds. Because the alias sits inside the namespace block, it also looks like a leftover workaround for an ambiguity, probably with another `Device` type brought in by one of the top-level usings. I want to drop the alias and spell out the type on the field instead.

I'll write the type as `Data.Web.Device`. Since the namespace is nested under `Calbelia.Harmony.Web`, that partial name should resolve through the enclosing namespace without spelling out the full path. I still need to check that nothing else in the file uses the bare `Device` name, because those references would break or start pointing at a different type once the alias is gone. I also need to check that no `Data` namespace closer in scope captures the lookup first. A successful build is the real test here. The field's type stays the same, so callers of `m_SelectedDevice` are unaffected.